The demo-user setup code uses names that don't say what they hold. The handles object built for the demo user is called `orgHandles`, though it is a `DemoUserHandles`. The loops that shift maintenance event, task and scheduled-task dates by a number of seconds all call their loop variable `obj`, so a reader has to keep checking which table is being walked. I want the variables named after what they hold so the code reads correctly at a glance. Behaviour must not change at all.

Right now the demo-user method builds a `DemoUserHandles` instance with the async database and sync engine and keeps it in `orgHandles`. It passes that to `ResetDemoUserHandles` when `forceReset` is set, then returns it. The name suggests organization handles, which is misleading next to `demoOrgId`. In the date-shifting block, three loops go over `MaintenanceEventRecord`, `MaintenanceTaskRecord` and `ScheduledMaintenanceTaskRecord` rows. Each loop moves one date field by `secs` and writes the row back with `InsertOrReplace`. The loop variable in every one is `obj`, so the loop body never says what it is touching.

I'll rename the local to `demoUserHandles` to match its type. The loop variables become `maintenanceEvent`, `maintenanceTask` and `schedTask`, matching the collection names `events`, `tasks` and `schedTasks`. I'm only renaming, not restructuring. For example, I'm not folding the three loops into a generic helper, because each touches a different field, and the scheduled-task loop has its own rule. That loop only rewrites records whose `StartDate.HasValue` is true and skips the rest, and a helper would hide that. The rule stays exactly as it is. All three loops keep the same order, the same arithmetic and the same try block.

The same kind of cleanup is worth doing wherever `obj` or a misleading name like `user` for a token shows up nearby. That includes the transaction lambda's `_conn` parameter, so the naming stays consistent across the project. No test should need changing. The existing tests should still show the dates shifting by `secs`, and scheduled tasks without a start date left untouched.